The commitment page no longer builds against the shared controls and the panel model. Tag tones, the tag and countdown-chip constructor parameters, dialog help text, delay modes, schedule outcome kinds and the locked-hours save call have all been renamed or reshaped, and the locked-hours form is now immutable. The page should compile against the current vocabulary and behave as before. Every automation id must stay the same so UI tests keep finding the tags and chips. The page's copy should also be wired up the way the other panel pages do it.

Right now CommitmentPage builds its tags with TagTone.Muted, Good and Accent and passes automationId: by name. The countdown chips take leadingClock:, glyph: and automationId:. Dialog text uses a muted: flag. The "both" note checks DelayMode.Password. The locked-hours dialog fills in its form by writing into form.Days and setting StartMinute and EndMinute. It saves through model.SubmitLockedHoursAsync, then matches ScheduleOutcomeKind.Rejected, Wrote and Failed. None of these names exist in the current shared types. The sibling pages, such as SchedulesPage and the tier partial of this page, have already moved to Ok, Plain and Gold tones, to DelayMode.NotUsed and to TierRowAction.Lower. So this file is the one left behind.

Most of the work is a mechanical rename. Muted becomes Plain, and both Good and Accent become Ok. The Tag's last parameter is now id, so the named arguments change. The positional calls such as the "Saved" tag still work, because the position is the same. The chips become new(true, id: ...) and new(true, "\uE72E", "cm-ulysses-left"), which keeps the leading clock and the lock glyph. The point I have to guard is that every string id stays the same: cm-pw-tag, cm-ulysses-tag, cm-pw-lockout-chip, cm-ulysses-left, cm-delay-tag, cm-invite-tag, cm-silence-tag, cm-alerts-waiting, cm-lockdown-tag and cm-people-mode-tag. The muted dialog text becomes help: true. The one call that passed muted: false just drops the argument. I assume the default is the plain body style, but I still need to check that.

The delay condition is not a blind rename. I want the note to show when a person has a wait they chose that is above zero minutes. In the new enum that is probably DelayMode.Choose, and NotUsed is the locked case the tier partial already hides the picker for. I will confirm that Choose is the mode meaning "the person picks a wait" before I rely on it.

LockedHoursForm now only accepts a with expression, so ReadForm builds a new form each time. Days come from the toggles in order, and the minutes come from the two pickers. This replaces the old in-place writes and keeps the "day N matches toggle N" guarantee. It relies on Select and ToArray, so Linq has to be in scope, probably through global usings. Because form is reassigned, whatever is chosen and then reopened on rejection is the last form read. That means the person's days and times still carry over when the dialog comes back. The dialog's error parameter gets a default of null so first-time callers can leave it out.

The save goes through SaveScheduleAsync, which takes an extra argument before the token. Its meaning is unclear from this call. Passing null should keep today's behaviour, but I need to check what it controls. The outcome kinds map as follows: Rejected becomes Invalid, which reopens the dialog; Wrote becomes Saved, which shows the success notice; Failed becomes NotSaved, which shows the error notice when there is one. Refused stays as it is. The summary comment on ShowLockedOutcome is updated to use the same names. The constructor also calls BindCopy right after InitializeComponent, which I assume matches how the other pages connect their copy; that needs a quick look.

Tests should check that each automation id above is still present after render. They should check that the locked-hours flow reopens on Invalid with the last-entered days and minutes; for example, 21:30 should read back as 1290. Saved should show a success notice, Refused with a refusal should anchor the refusal, and NotSaved should show its notice only when that notice is non-empty. The cm-both-note should appear only for a new range while a chosen wait is in force.